Many managed C# methods, overrides and properties in LwcV2 still carry interop marshalling attributes on their bool parameters and returns. Nothing is marshalled across a native boundary there, so the attributes are noise that obscures intent. They should be removed without changing behavior.

In this form, EnblDsblKeyWord and the Dispose override tag their bool parameters with MarshalAs(UnmanagedType.U1). The using for System.Runtime.InteropServices is there only to support those tags. The same pattern runs through Form4, Form5, the Acfrm helper classes and the Lock property on Module. These methods are ordinary managed calls between forms. The attribute changes nothing unless the method is exposed through P/Invoke or COM, and I should still check that none are. So the clean fix is to delete the attributes and the now-unused using, rather than keep them or comment them out.

Edge cases are limited. Default values like rpt = false in AddStatusComment stay as they are. HandleProcessCorruptedStateExceptions is in System.Runtime.ExceptionServices, so it keeps its using. The Form9 local renamed from oths to form9 is a readability-only change. A build should confirm nothing else relies on InteropServices in these files. A quick run should show that keyword enabling and form disposal behave the same.